When "Dynamic section box" is checked and elements are selected, this control fits the active 3D view's section box to them with its own private routine. The same behaviour probably already exists in a shared component used by the search control's grouping feature, so there are two copies that can drift apart. The copies may already differ in padding, in transaction handling, or in what happens when the view is not 3D. The control should use the single shared implementation so the checkbox behaves the same everywhere.

Right now, when CheckBoxDynamicSectionBox is checked and at least one element is selected, the selection method calls a private static SetSectionBox. That routine returns early if the view is not a View3D, since the cast gives null. It merges the bounding boxes of all elements and skips any element without one. It pads the result by one unit on every axis. If the document is already modifiable it applies the box directly; otherwise it opens a transaction named from the localized "checkBoxDynamicSectionBox" string. The logic is general and does not depend on this control, and I expect the same code already lives in DynamicSectionBoxCreator, which sits under Tallenex.Gui.Controls.SearchControl.BackgroundGroupingProgress.

I'll delete the private copy and call DynamicSectionBoxCreator.SetSectionBox by its fully qualified name. I'd rather not add a using directive, because that namespace may bring in names that clash with the Revit types this file uses. I could keep a thin private wrapper, but that just leaves an extra hop. Before relying on the shared method, I still need to check that it is public and static and takes a View3D and a List<Element>. I also need to check that it behaves the same way. It must return on a null view, skip elements with no bounding box, do nothing when none of them has one, and handle both the modifiable and the non-modifiable document cases.

A test, or a manual check in Revit, should confirm several things. With the box checked in a 3D view, the section box wraps the selection with the expected padding. A non-3D active view causes no error. Selecting only elements without geometry leaves the view unchanged. The refreshView path behaves the same as before. I also need to confirm the project references the assembly that contains DynamicSectionBoxCreator.